The campaign level report menu shows the speed and tactics figures under the wrong labels, for both the best and the last record. The efficiency row should show the tactics value and the time row the speed value, so players read their own results correctly.

In ReportMenu, when a level record exists, the code fills the best-record row and the last-run row from the data object. Today efficienceNum gets highestSpeed and timeNum gets highestTactics. Likewise efficienceScore gets lastSpeed and timeScore gets lastTactics. Vitality is already correct. The efficiency and time labels therefore show each other's numbers. The fix swaps the sources so efficiency reads the tactics fields and time reads the speed fields, in both rows.

I could rename the UI fields or reorder the labels instead. But the widgets are probably laid out and captioned elsewhere, so changing which data field feeds each widget is the smallest and least risky fix. Both the highest* and last* pairs have to change together, or the two rows would disagree. A test should fill data with distinct speed, tactics and vitality values for both records, then check that each label shows the intended value. The score and star handling stay the same.